The test scene builders have two hand-written copies of the same setup. The parking point builder and the supply slots builder each build a two-way, 4 m wide staff road owned by a building, with a connection where the building's staff road joins it, and each register both with the building's traffic controller. The two copies have already drifted: only one carries the note that the connection is left unwired. I want one shared way to build such a building road, so that each facility's setup states only what differs. I also want the supplies tests to stop repeating their storage-joining steps.

Right now ParkingPoint creates a TrafficSystemRoad of the StaffRoad class named "ParkingRoad". It gives the road two points, one offset from the staff road agent and one fixed, sets two-way traffic and a width of 4, and wires it. It then adds a TrafficSystemConnection at the agent's position and inits it with a distance of 5 and no snap road. It gets or creates the TrafficController, adds the road and connection, and puts a junction on the road's far point. SupplySlots does the same for "SupplyRoad" with the storage front as the joint, minus the junction. Apart from the junction, the only differences are the name, the two road points and where the connection sits.

So I'm pulling out a helper, BuildingRoad(owner, name, from, to, joint), that does everything up to registering the road and connection and returns the road. I'm not adding a flag for the junction. A parking-specific detail doesn't belong in the shared builder, so ParkingPoint adds the junction on roadPoints[1] itself after the call. It fetches the controller with GetComponent, which is fine because BuildingRoad has just ensured there is one. The comment noting that the connection isn't wired moves into the helper, so it now covers both callers.

Order matters in one place. The controller's AddObject calls for road and connection still come before the junction's, as they do today. That should keep whatever the controller does with object order unchanged, though I'd still look at AddObject to confirm it doesn't care. The agent position has to be read before the road is built, because the from point and the joint both come from it. In the supplies tests, the three-step "build staff road, place FuelStorage, run loop twice" sequence appears three times, so it goes into a JoinedStorage helper with its explanatory comment.

This is a pure refactor, so no new test is needed. The existing supplies tests pin the behaviour: a contract is refused until the storage is joined, and then accepted with no game errors. Whatever tests exercise parking should keep passing with the same road geometry and junction.